The JSON load and save helpers in the data service open a StreamReader or StreamWriter and close it by hand only after the read or write succeeds. If reading, writing or opening the next step throws, the file handle stays open until the garbage collector runs. Later loads or saves of the same file can then fail because the file is still locked. Every one of these helpers should release its file handle on every path, including when an exception is thrown. Return values and file contents should stay exactly as they are.

Each reader helper does the same thing: the array loader, the object loader and the generic LoadFormJsonFile<T> all check File.Exists, build a StreamReader on jsonPath, call ReadToEnd, then call Close. The save helper builds a StreamWriter on filePath, calls Write, then calls Close. Close is reached only on the happy path. If ReadToEnd or Write throws (an IO error, a full disk, an encoding problem), the stream is never closed. The handle then lingers until finalization. This can cause "file in use" failures on a later access.

The fix is to wrap each reader and writer in a using block so Dispose runs whatever happens. In the readers, jsonString has to be declared before the block and assigned inside it. It is still used afterwards by JsonConvert.DeserializeObject, and deserializing after the block means the file is already released while parsing runs. I keep the explicit Close calls inside the blocks. They are redundant but harmless, because disposing an already-closed stream does nothing, and keeping them makes this a purely structural change. Replacing everything with File.ReadAllText or File.WriteAllText is another option. But the reader is built with false for detectEncodingFromByteOrderMarks, and I don't want to change encoding behaviour here. The same goes for the writer's append flag and default encoding.

Behaviour otherwise stays the same. A missing file still gives null or default(T). An empty file still deserializes to null. A wrong top-level type still throws from the JArray or JObject cast. Other callers may open these files their own way, and that probably deserves a separate look. For tests, I would force a failure or a deserialize exception and then assert that the same path can be opened for exclusive write right away. I would also check a normal round-trip through the save and load helpers.